Looking up the taxpayer SEF profile for an entity on a given date returns the wrong record when several profiles qualify. The query returns the profile whose duration date is furthest in the future. It should return the one closest to the reference date, so the profile in force at that date is used.

The lookup filters profiles by EntityId and by DateDuration greater than or equal to currentDate.FirstHour(). It orders by DateDuration descending and then takes FirstOrDefault. Every candidate has a duration ending at or after the start of the reference day. Sorting descending therefore picks the one that lasts longest, not the one that applies now. If an entity has a current profile and a later one stored, the later one wins. What I want is the earliest duration date that is still at or after the reference day. Flipping the sort to eOrder.Asc gets that without touching the filter or how the collection is filled.

A profile whose DateDuration falls exactly on the first hour of the day is still included, because the comparison is GreaterOrEqual. With no match, the result is still null. A test should seed two profiles for one entity, both with future DateDuration values, and check that the nearer one comes back.